In the method that reads a document's issue date (dok_DataWyst) by its id, the scalar query result is held in a variable called `tmp`. The name says nothing about what the value is, which makes the code harder to read and review. Give it a descriptive name and leave behaviour unchanged.

Right now the method builds a SELECT of dok_DataWyst from dok__Dokument for the given argDokId and calls ExecuteScalar. It stores the object in `tmp`. If that is not null, it parses tmp.ToString() with DateTime.Parse, which depends on the current culture. The only problem is the name. A reader has to look back at the query to learn that tmp holds the issue date. I'm renaming it to dataWystawienia, Polish to match the column and the rest of the codebase. The same cleanup is happening in sibling code, where tmp becomes nazwaBazy, L becomes numery and temp becomes numer.

This is purely a rename. I won't change the null check, and I won't touch the parsing either, even though a DBNull result or culture-dependent parsing could deserve its own look later. Mixing those fixes in would hide the intent of this edit. No other references need updating, since the variable is local to the method. Existing tests should pass untouched. A test, if I add one, should only confirm that the returned date is the same for a known document id.